Several scene builders each hand-roll the same looping AudioSource setup: fetch a clip, turn on looping and play-on-awake, set a starting volume. One builder does it differently again. I want a single consistent way to declare a looping sound that starts with the scene and whose volume scripts later adjust.

Today the bootle swipe, the stopwatch ticking in this file and the stopwatch in another scene all call Make.Audio. That helper deliberately sets playOnAwake to false. Each caller then flips it back to true, sets loop, and sometimes zeroes the volume. The flapper bird skips Make.Audio and adds an AudioSource directly with clip, loop and volume 0, leaving playOnAwake at the component default. So the same intent is spelled four ways. It is easy to forget one property and get a sound that never plays.

Patching Make.Audio with more parameters would muddy its one-shot, silent-by-default meaning. I'd rather add a separate helper in Make that takes the clip name, seconds and a starting volume, sets the clip, loop and volume, and returns the source so stopwatchAudio can still be assigned. It builds on Add<AudioSource> rather than Make.Audio, so playOnAwake stays at the component default, which is probably true; I should confirm that before relying on it. The swipe keeps full volume by passing 1, and the ticking and stopwatch pass 0. I'll convert all four call sites together. A check should confirm each built source loops, plays on awake and starts at the intended volume.